When a single date field value is sent over REST, a local-time value is formatted with a "Z" suffix but still shows the local clock, so clients read it as UTC and get the wrong time. Local values should go out as real UTC.

Right now this method formats fieldValue.Value with "yyyy-MM-ddTHH:mm:ssZ" exactly as stored. The existing comment says so: unlike the field-value list path, there is no UTC conversion here. A DateTime of Local kind therefore produces local wall-clock digits followed by a literal "Z", which claims UTC and is off by the machine's offset. I want Local values converted with ToUniversalTime before formatting, so the text matches the suffix. I'll rewrite the comment to say that too.

I could call ToUniversalTime on every value. But Unspecified values are treated as local by that call and would be shifted, and I don't know how those are meant to be read. So I convert only DateTimeKind.Local and leave Utc and Unspecified as they are. How the list path handles Unspecified still needs a look if the two paths should match exactly. Tests should pin down three cases. A Local value should produce the UTC clock. A Utc value should come out unchanged. An Unspecified value should come out unchanged too.